The shared test result enumeration now spells its members PASS and NA, but the test-case files in the TPR data model still use the old names Pass and NotApplicable. Because of this, the project no longer builds against the shared definition. This includes the V1.3.2 SRQ negotiation case, which marks its negotiation phase, SRQ/rep packet and SRQ response checks as passing. Every test case should use the current member names so the data model compiles again. Each check should still report exactly the same outcome it reports today.

In this SRQ test case, `TestResult.Pass` is set in four places. The first is `oQITestResult_Nego_Phase`, once a handoff phase is found. The second is `oQITestResult_SRQ_Packet`, when `repingvalueele.DecodedVal` is 0. The third is `oQITestResult_SRQ_Packet` again, after the index and timing mapping. The fourth is `oQITestResult_SRQ_Response`, when the reply's `msgType` is 0xAAE8. The enumeration now names that member `PASS`, so each of these references fails to compile. The sibling WPID cases have the same problem with `Pass`, and also with `NotApplicable`, which is now `NA`. `NoResult` keeps its name.

The fix is a direct rename at each use site and nothing more. I could add aliases on the enumeration that map the old names to the new ones. That would leave two spellings for the same value, and the rest of the code base is already moving to the new one, so I am not doing it. I am also not touching any conditions, descriptions or ordering here. The second SRQ_Packet pass, which overwrites whatever the reping check set, is a behavioural question that deserves its own look. It should not be folded into a rename.

The other files that still need the same edit include the WPID cases and the V1.2.4 placeholder tests. They also include the V2.0.1 RP8 check and the V1.3.3 EPT check. A project-wide search for `TestResult.Pass` and `TestResult.NotApplicable` should find the rest. The fail branches in this file probably use other members whose spelling I still need to check against the enumeration. Any string-based comparisons or report serialisation that rely on the old member names also need a look. A test should confirm that the project builds. It should also confirm that a capture which used to produce Pass for negotiation, SRQ/rep and an 0xAAE8 response still reports PASS for each of them.